The race has no tests yet for how a race is judged or for the prize gacha. Nothing checks how stars, lives and coins are given for a plain win, a dead heat, a crazy-brake finish or a "girigiri" stop at the cliff edge. Nothing checks that lives are lost for finishing behind the enemy or going over the edge, that both going over counts as a draw and restarts the race, or that the gacha pays out according to its odds table. I want tests for these rules so that a change to any threshold, multiplier or payout fails a test instead of slipping through.

The existing race tests in this class drive the game through the host with scripts such as "tap PrizeGet" and "wait 6", and they check the text that `h.Show()` prints. They reach the result screen and the prize flow, but they assert nothing about the judging rules or the gacha odds. These rules are the core reward logic. Star count, life changes and the coin formula all depend on where the player and enemy stop relative to the line at 11726 and the cliff point, so a small change to a constant can quietly change the game balance.

I'll add one end-to-end case and then test the rule table directly. The end-to-end case starts a race, waits until the player passes 9500, holds BrakeCrazy for two seconds and lets things settle. It then checks four things: one crazy brake is spent, leaving 4; the player stopped between 9500 and 9800; the enemy stopped at its brake point, offset by ten times `DebugEnemySelect.C.DebugExcel`; and the result screen shows "LifeLabel: 9", "ResultCombo: 0" and no `window_life0`. One more tap on result_button_next should show the "m to the cliff" text. This proves the whole chain works through real input.

For the rule table, running a full race per outcome would be slow and hard to aim. Instead I'll use the helpers `Judge(h, p, e)` and `Again()`, which probably already live in this class. They place the player and enemy at given positions and reset between cases. Four cases cover the wins. A plain win (11400 vs 11100) gives 1 star. A dead heat within 200 and a crazy finish past 11662 each give 2 stars, +1 life and 1.5x coins. A girigiri stop at `PanelSpriteStudio.C.gake_point`, after `CameraResult.C.OnGiriGiriBonus()`, gives 3 stars, +2 lives and 2x coins.

I'll compute the expected coins in the test as (distance/20 + current player×2 + combo) × multiplier, truncated to int, and compare it with both the saved point total and "ResultPPLabel". Combo grows with each win, so the combo is read after judging and should be 4 at the end. Lives are first pushed down with `LifeSave.C.SetLife(-6)`. I read that as making room below the cap so the gains show, but what a negative argument does still needs a look.

The losing side needs its own sequence. Finishing behind the enemy costs one life (9) and resets the combo to 0. Going over the edge costs two (7). When both go over, lives stay at 7, the result camera stays inactive, and the race must restart; I'll pin the restart by waiting until the player passes `CameraView.C.LinePoint` again.

For the gacha, the outcome comes from `UnityEngine.Random.Range(1, 101)`. To make it deterministic, I'll search seeds 0..999 for one whose first roll lands in the wanted band, set that seed again, and call `PanelGacha.C.OnGachaEnd()` so it draws the same number. The bands to cover are:
- 1–2: a life
- 3–5: a crazy brake
- 6–7: 300 coins
- 8–10: 100 coins
- anything else: the enemy

Lives and crazy brakes are lowered first so the gains register. After four seconds the lever should be active exactly when something was won. The enemy outcome should end with the enemy moving onto the track (x > 0). Tying each band to its boundary values is what I want the tests to lock down.